The token generation code in SoltaTec uses misleading local names. Variables called "bit" hold single characters and positions, not bits, and the caller in oblato misspells its generator variable. Rename them so readers are not misled, and keep the generated output exactly as it is.

Right now GerarUpToken builds a string from date and time pieces. It counts down with contaBit to fill the segmentos array from the end, one char at a time, in a loop variable named bit. It then cuts the result into bit1 and bit2 with Substring(0, 6) and Substring(6). None of these values is a bit. They are a position, a digit character and two string parts, so the names suggest bitwise work that isn't happening. I'll use posicao, digito, parte1 and parte2. The calling code in oblato declares "gerator", which is probably a misspelling of "gerador", so I'll fix that too.

Every one of these is a local variable. The renames don't touch the public GerarUpToken signature, the Substring bounds or the join order, so behaviour should stay identical. I'll check that no other caller depends on these names. A useful test feeds fixed idEmp and cnpj values at a controlled time and asserts that the token is byte-for-byte the same as before the rename.